Syncing records between the two databases misjudges which side is newer. When the stored update time is read back, it is turned into text and parsed again under the machine's current culture. Depending on regional settings this can fail or swap day and month, and it drops fractions of a second. A NULL stored time turns into an empty string that cannot be parsed. Also, the generated INSERT statement for one server type uses named placeholders, which ODBC does not bind positionally. Updates and inserts should work regardless of locale or missing timestamps.

Right now the code takes the stored timestamp from `updateTimeCommand.ExecuteScalar()`, calls `ToString()` on it, and passes the string to `Convert.ToDateTime`. That round trip goes through the current culture twice: once to format and once to parse. On some regional settings it can fail or read the wrong date, and sub-second precision is lost. After that, `pmCommand` is compared with `reader["Update"]`, which is converted directly and keeps its fractions. So a row whose time was only truncated can still look newer than it really is. A DBNull result becomes an empty string and makes `Convert.ToDateTime` throw.

I will keep the raw object and convert it directly, with no text step. If the result is DBNull I map it to `DateTime.MinValue`, so a NULL stored time counts as older than any source time and the row is updated. Checking for DBNull is better than wrapping the call in a try/parse, because a try/parse would hide real errors. A null reference (no row at all) is a different case. The first site's comment says the count guarantees a row exists. At the second site I should confirm the same holds. The sibling sync file needs the same treatment. In that file, the source `Update` is also guarded against DBNull in one place. I should check whether the source read here needs that too.

The INSERT builder for ServerTyp 0 repeats "@param" as the placeholder. OdbcCommand binds by position only with `?`, so I will switch to `?`. A test should check that a stored time with milliseconds equal to the source time does not trigger an update, that a NULL stored time does trigger one, and that the result is the same under a de-DE or en-US culture.